The unsaved-changes checks in the shared tab and hot-link handling, like many other commands, report failures through assorted HandlerType values, such as a message box, that do not match how the GUI should surface errors. Failures in these places should be shown to the user consistently as a display overlay, so that error reporting looks and behaves the same everywhere.

In this file, three wrappers handle unsaved-changes prompts: the hot-link response, the overlay response, and the tab-selection response, which puts mTabControl.SelectedItem back on the UI thread. Each passes its ConditionLocations value together with HandlerType.HandlerTypeMessageBox. Other commands across the GUI and device code pass an unrelated mix of handler types, such as Overlay, Database, ValidationException, SelectionChanged, Logging, CommandFailure, New, ReportOnly and Activation. Several of these do not describe how the error should be shown.

I am moving every one of these sites to HandlerType.DisplayOverlay. I am not adding per-site choices, because the aim is one consistent presentation. The ConditionLocations arguments and the callback bodies stay as they are, so only the reporting path changes. A few files also need their using GuiShared.Events changed to a static import. The other HandlerType values probably still need a check to see whether anything else relies on them. A test should confirm that an exception in each of these callbacks reaches the error handler factory with DisplayOverlay and the original condition location.